The export path still refers to the part component type by its old name, so it no longer lines up with the component type enum. I want export to keep telling whether the top component of the document is a single part, exactly as before, under the enum's current naming.

Right now the export method works out whether the top component is a part by checking whether `mcxDocument.TopComponent.Type` equals `Component.ComponentType.a_part`. It passes that boolean into `ExportImpl`, next to the CAD id, the top file path and the configuration. The part member of `ComponentType` is probably being renamed in the code that defines the enum. This comparison still uses the old member name, so it will not build, or it will point at the wrong thing. I will switch the comparison to the current member name and leave the rest of the `ExportImpl` call as it is. I prefer that to keeping an old alias in the enum, because two names for one value invite mismatched checks later.

Other places that use `a_part` still need a look, for example any switch over `ComponentType` or any serialized names that depend on the member name. The meaning must not change. A test should pin down that exporting a document whose top component is a part passes true to `ExportImpl`, and that an assembly-topped document passes false.